The stage state still uses the old Selvinia-prefixed names for the load stopwatch and the team type, while the rest of the codebase is moving to the Havana-prefixed names. Once the other call sites switch over, it will no longer line up. The main-character death call in the stage's character-death handling also needs to match the updated `MainCharacterDie` method. I want the stage state brought in line so the project builds consistently and load timing, touch selection and main-character swapping keep behaving as they do now.

Today `StageState` times `_SceneLoadComplete` and `_LoadSpawn` with `SelviniaWatch.GetWatch(...)` and `Check` steps. In touch handling it casts `GetCustomData(E_CUSTOM_DATA_TYPE_TEAM)` to `eSelviniaTeamType`, and only a hit object on `E_TEAM_PLAYER` produces a select event. `BaseState` and `CharacterReviewPosition` are moving to `HavanaWatch` and `eHavanaTeamType`. `HavanaWatch` keeps named watches in a dictionary, restarts the watch on every `GetWatch`, and logs per-step and total milliseconds through `DebugCustom.Log` in the given color. The same call shapes work, so this is a straight name swap here. I could keep the old names alive with an alias or wrapper. That would leave two spellings of the same concept, so I would rather rename every use. The team enum member names appear unchanged, so the player check compares the same member. I still need to confirm that the enum values and their order match what is stored as custom data.

`mainSwap.MainCharacterDie` now takes a second boolean, and I pass `false` from the death branch for `E_CHARACTER_CATEGORY_MAIN`. What the flag controls isn't clear from here. I intend `false` to keep the current behaviour, followed by `ResetBubbleCount`. I still need to check the method body and any other callers. The check should be that the project builds with no remaining Selvinia references. Load logs should still appear with their names and colors. Touching a player-team object should still select it, and other teams should not. The death of a main character should still trigger the swap and reset the bubble count.